The First Aid Inspection pages take their screen title and permission checks from the general Procurement screen and task IDs. Their title is wrong, and access can't be granted or denied for First Aid Inspection apart from the rest of Procurement. The Vendor Master and Vendor Category pages have the same issue. Each procurement sub-screen should show its own title and enforce its own create, edit, delete and print permissions.

In this page model, the constructor sets ScreenName through SetScreenTitle using (int)BaseFrameworkBE.MaterialManagementScreenId.Procurement. It then calls GetPermission, which sets AllowCreate and AllowPrint from SecurityHelper.IsTaskPermissionAllowed with (int)BaseFrameworkBE.TaskId.Procurement. Every procurement sub-page therefore resolves to one shared screen and task ID. The title shown is the generic one, and a role that may create procurement records elsewhere can also create First Aid Inspections. I am switching both the screen ID and the task ID to Procurement.FirstAidInspection. The PermissionType values in this file (AddNewData, PrintData) stay as they are. Keeping the generic ID and filtering later is not an option, because the permission lookup takes only a task ID and a permission type.

The sibling First Aid Inspection pages need the same change. In one of them the save audit log also passes the screen ID, so that moves to the specific ID too. Vendor Master and Vendor Category Master get their own IDs as well. The nested screen and task ID definitions need a look to confirm that the (int) casts still compile and that each value matches a row in the screen and task tables. A test should check that a user with only First Aid Inspection rights gets AllowCreate and AllowPrint here, and that a user with generic Procurement rights does not.